When a loaded page of characters contains an Id that the keeper already knows, the lookup by Id gets the new model but the Characters list still holds the old one. Code that reads the list and code that looks up by Id can therefore see different data. Both views should show the newly loaded model.

AddPartOfPlayfabNode walks the incoming page. When charactersDictionary already contains the ID, it only overwrites the dictionary entry, and the summary comment says so: the old model stays in Characters. Anything that iterates Characters keeps using stale data after a reload, while lookups by ID return the fresh model. I want the old list entry replaced in place. That keeps its position, so the ordering other code may rely on does not change.

To find the entry I take the old model from the dictionary and search Characters by reference, not by ID. Reference matching targets exactly the object the dictionary pointed to. If that object is somehow absent from the list (index below zero), I skip the list write and still update the dictionary, so behaviour never gets worse than today. The search is linear per duplicate, which is probably fine for a character list. I also update the summary comment. A test should load a page, reload one ID with a new instance, and check that the list slot and the dictionary entry hold the same new object and that the list count does not change.